Two of the control wrapper classes expose only AboutBox, so .NET code cannot reach members the underlying controls already provide. On the taskbar manager class there is no way to get its jump list. On the other class the caption text and the icon cannot be read or set. Callers want these as ordinary typed properties, with the same dispatch IDs the controls use, without falling back to late binding.

Right now both wrapper classes declare just a `public virtual extern void AboutBox()` with DispId -552. The matching dispatch interfaces in the other file are getting the same members, so the classes have to gain them too. If they don't, the class surface and the interface surface drift apart, and anyone holding the class type still can't see the properties. Because every call is dispatched through IDispatch by DispId, the IDs have to match exactly. That means 5 for JumpList, -517 (the standard text dispatch ID) for Text, and 1 for Icon. I could leave callers to use reflection or `dynamic` against the COM object. That would give up type checking and differ from how AboutBox is already declared, so I'd rather add `virtual extern` properties whose accessors carry the same runtime MethodImpl attributes.

There are a few marshalling details to get right. JumpList is get-only and returns `TaskbarManagerJumpList` marshalled as an interface. Text is a BStr in both directions. Icon is `stdole.StdPicture` with a getter and a setter and no explicit MarshalAs. A test should check by reflection that each new class property has the same DispId, type and accessor set as its interface counterpart. In particular it should confirm that JumpList has no setter. I also still need to check that `TaskbarManagerJumpList` is declared somewhere.